In the Excel export routine, the local that holds each worksheet's cell data is named simply `array`. It reads like a type name rather than a description, and it blurs the difference between the per-sheet data and the `list_arrays` collection it comes from. The variable should have a name that says what it holds, so that the export loop is easier to follow and maintain. Export behaviour must stay exactly the same.

Inside the loop over `wa_loopIndex`, the routine takes `list_arrays[wa_loopIndex]` into a two-dimensional object array called `array`. That local is then used for three things. It gives the row and column counts via `GetLength(0)` and `GetLength(1)`. It supplies each value written into `Cells[r + 1, c + 1]`. When `firstRowHeaders` is set, it gives the column count for the bold header range. Next to `list_arrays`, `worksheet` and `range`, the bare name `array` tells a reader nothing about what it contains. I'm renaming it `sheetData`, because it is the block of cell values for one worksheet.

This is a pure rename within a single method, so every use has to change together: the declaration, the two `GetLength` calls, the cell assignment inside the try block, and the header-bolding call. I am deliberately not touching anything else nearby. The `+ 1` in the header range, the 1-based worksheet indexing, and the splash-screen and number-format calls all stay as they are. The variable is local, so nothing outside this method refers to it. A build plus one export with multiple sheets and header bolding turned on should produce the same workbook as before. No new test is really needed beyond confirming that the output is unchanged.